When loading the receiver list or starting enrollment fails, the error handling closes the connection inside a catch-all that silently discards any error from the close. A failing close goes unnoticed. Close failures should surface instead, and the enrollment forms should handle this the same way.

Today both failure paths call myComm.ChiudiConnessione inside a try with an empty catch. This happens in the catch around filling cmbListaRicevitori and in the catch of the enrollment handler. Any fault in closing the connection disappears, which hides a port or connection left in a bad state. The sibling enrollment form is being brought to the same plain null-checked call, and that form also replaces its arruolamentoInCorso guard with disabling btnArruola. I want this file to match it rather than drift. I considered logging inside the inner catch, but that keeps the swallowing. A plain call is what the sibling form now uses.

The main edge case is a close that throws. The rest of the catch body is then skipped: the list reset to the -1 placeholder, or the label and cursor reset. The exception also leaves the handler. I still need to check whether ChiudiConnessione tolerates a connection that only partly opened. It probably does, but that deserves a look. A test should force the open to fail with a close that succeeds, then confirm the placeholder, the -1 value and the default cursor. A second test should make the close itself throw and confirm the error propagates instead of vanishing.